The stock movement report drops movements made during the day on the chosen end date. A range ending today misses today's entries and in/out totals come out short. Every movement dated on the start or end day should count, whatever its time.

The page loads every StokHareket into memory, then keeps those whose full IslemTarihi.Value timestamp falls between baslangic and bitis. The picked dates are probably date-only values at midnight. So a movement at 14:30 on the end day is later than bitis and falls out of tarihliste. Because cikanurunler (IslemTuru 1) and girenurunler (IslemTuru 2) are filtered from tarihliste, both lose those rows. I want to compare IslemTarihi.Value.Date against the bounds so the whole end day counts.

The grafik screens use DbFunctions.TruncateTime for the same purpose. That does not fit here, because liste is already a plain List after ToList, and TruncateTime only works inside a query sent to the database. A half-open bound, as in the report that uses IslemTarihi < bit, would need AddDays on a nullable bitis. The .Date form keeps the existing comment true: an empty date still lifts to null and lists no rows.

Tests should check three things. A movement late on the end day is included, and one on the next day is excluded. With either date left empty, no rows are listed.